Our UMeng analytics records first-time events such as the first Alipay entry and the first check-in, but it says nothing about the store. We want to know whether, and from which channel, players first open the store and each of its four tabs. That would let us measure store discovery per channel.

UMengConstant already has a pattern for first-time events. Each small static method such as CheckFirstCheckin or the Alipay check calls OnEventOnce with an event name and PlatformUtil.GetChannelId(). Presumably OnEventOnce takes care of firing only once per player. Store visits have no such entry point, so no store funnel data exists. I'll add one method for the first store view and one per tab, numbered 01 to 04. This matches the existing style and keeps each call site to a single line. I'm choosing it over one parameterised tab method so the event names stay fixed strings that can be read straight from code. The names have to match what is registered in the UMeng dashboard.

The store UI then has to call these: the view check when the store opens, and the matching tab check when a tab is selected. I still need to look at how tabs are indexed there so that each tab maps to the right number. I also need to decide whether the default tab shown on open counts as a tab view. A test should confirm that each event fires only the first time, with the channel id attached.